In the MAUI Blazor nav menu, any click inside the scrollable menu area closes the menu on narrow layouts. That includes clicking a fold-out toggle, which is meant to expand a submenu. So the menu collapses before the user can pick a nested link. Toggle clicks should keep the menu open, while link clicks still close it.

Right now the `nav-scrollable` div has an inline `onclick` that always runs `document.querySelector('.navbar-toggler').click()`. That handler makes sense for ordinary links: after navigating, the narrow-layout menu folds back up. But the click bubbles up from every descendant, including the `.dropdown-toggle` elements that open nested groups. So opening a group also toggles the checkbox and hides the whole menu. I'll keep the single delegated handler and guard it with `event.target.closest('.dropdown-toggle')`. That way clicks on a toggle, or on anything nested inside one such as an icon or span, are skipped. Handling each link separately would mean wiring every anchor, and the rendered builder output suggests this is easier to keep as one attribute.

The fold-out toggles probably come from the other files that change alongside this one. I still need to confirm they use the `dropdown-toggle` class. A test should check that clicking a toggle leaves the checkbox state unchanged, and that clicking a plain nav link still flips it.